Winning a level never records that the player has finished the tutorials. After winning the tutorial level, the first tutorial is not marked done. After winning the first story level, the play-story tutorial is not marked done either, so the game can keep steering a player through tutorials they have already finished. Winning the tutorial level should end only the first tutorial. Winning a story level should end the play-story tutorial. The flow tests should check both.

Today `GameController.UnlockLevel` returns at once when `Level < 0`, which is the tutorial level, and does nothing else. For story levels it sets star rankings and opens gates, but it never touches `PrefData.FinishTutorial` or `PrefData.FinishPlayStoryTutorial`. So winning a level leaves the tutorial state as it was. I'll set `FinishTutorial` in the `Level < 0` branch before the return, and set `FinishPlayStoryTutorial` at the top of the story path. That puts each flag at the point where the game already tells the two kinds of win apart. Putting this in each win screen instead would spread the same logic around. Setting the flag again on a repeat win does no harm.

In the flow test, the `Title` helper boots with both flags already at 1. The test therefore has to clear both first, or nothing it asserts would mean anything. It should check that the tutorial win sets only `FinishTutorial` and leaves `FinishPlayStoryTutorial` false. It should then check that the Level 0 win sets `FinishPlayStoryTutorial`. The test's name should say this instead of "the tutorial nothing".

While I'm in `Title`, I want to drop the reset of `PlayerController.LimitLeftPos` and `LimitRightPos`. That is only safe if those limits no longer leak from an earlier run in the same process, which probably depends on the adventure changes, so I need to check it before removing the reset.